Reading Mametchi's memorable moment from `MemorableMoment.MemorableMomentMametchi01` gives back the base type, so callers have to downcast to `TamaTownMemorableMoment` to get at the Tama Town specific data. The moment catalogue should hand back the concrete type, so the cast is no longer needed and a mismatch is caught at compile time instead of at runtime.

At the moment, `MemorableMoment.MemorableMomentMametchi01` is typed as the base `MemorableMoment`. The test for the Mametchi moment casts it to `TamaTownMemorableMoment` before wiring up its scene through `Set(moment, "sequencePrefab", scene)`. Every consumer that wants the Tama Town behaviour probably repeats that cast. I plan to change the declared type of the static accessor, and probably its siblings, to the concrete subclass. Adding a typed helper next to the existing accessor would leave two ways to reach the same moment, so I am not doing that. With the concrete type, the test can just use `var`, and `Set` keeps working by reflection because it receives the same object.

Other callers still need checking. Anything that stores the accessor in a base-typed variable is fine, because the conversion is implicit. Places that cast explicitly become redundant casts, which is harmless. The test should still prove that the Mametchi moment plays its sequence with the pet bound to its slot, now without any cast.